When the update check gets a response that is not a well-formed update document, such as an HTML error page or a malformed version string, the failure escapes unhandled from the download callback. The check should log the problem and report not-OK instead, with no version set.

Today the OpenReadAsync completion handler in the updater loads args.Result into an XmlDocument and then builds a Version from the Version node's text. Apart from args.Error, only a missing Update root is handled: it logs "AsmUpdater:root == null" and returns. If the body isn't XML, Load throws XmlException. If the version text is something like "2.x.0", the Version constructor throws FormatException. In both cases the exception leaves the event handler, and nothing is logged through AsmDebug. I'll wrap the whole parse in a try/catch that passes the exception to AsmDebug.Log. I'll keep the explicit root check with its own message. I'll also dispose the result stream with a using block, since nothing closes it now.

IsCheckOk is set only at the end of the try. I expect NetVersion to stay null for the FormatException case, because the constructor throws before the assignment happens. For the tests, I'll turn the existing root test into a theory covering the missing root, truncated HTML and a bad version. Each case should check that the expected text appears in the log, that IsCheckOk is false and that NetVersion is null. My guess is that the logged exception text includes the type name, but that needs checking in AsmDebug.Log.